Across the tool's log and status calls, many fixed messages are written as interpolated strings with nothing to interpolate, such as $"上下位机连接成功！". A few are wrapped in a string.Format call that has no arguments, and the UILogger methods pass $"{content}" when they only need content. This is noise. It makes readers look for placeholders that are not there and it trips analyzer warnings. I want every such call to pass a plain string or the variable itself. Logged text, status messages and which logger overload is called should all stay exactly as they are.

The timer helpers in this file, StartTimeoutWaitingParams, StopTimeoutSingleFrame and the others, log fixed Chinese messages through this.logger.Information. Each message is written as $"..." with no interpolation holes. The nested UILogger class has Tx, Rx, Other, Log, the colored variants RedLog through OtherLog, and TX. Each of these hands $"{content}" to the file logger, and the colored ones and TX also raise OnTracing with the raw content. The two download handlers use the same pattern for their connect success and failure messages and their OnStatus texts. Their catch blocks also call this.logger.Error($"toolStripBtn_ParamDowload_Click:", exc) and $"toolStripBtn_DebugDownload_Click:". Sibling files call string.Format with a single literal and no arguments.

None of this is a functional bug. It is habit: interpolation is used by reflex even when no value is inserted. The cost is for the reader. A $ prefix tells the reader to look for a placeholder. A string.Format with no arguments suggests something was dropped. Analyzers flag both. It also makes a real formatting mistake harder to spot among all the false alarms.

The fix is to pass the plain literal, or just content, and leave each call's shape alone. I am not adding a wrapper method or changing the logger's signature. A new helper would touch the same call sites and would also add an API. The group arguments stay as they are: "DefaultInformation" on the Information calls that pass it, and "DefaultError" or LOG_GROUP where sibling files already pass them. The Error calls in this file keep their two-argument form with the exception. Because the argument is still a string, overload resolution on Information, Warning and Error should not move. Still, I want to check that the logger has no interpolated-string-handler overloads, since those can be chosen over a plain string overload.

There is one edge case I need to think through. $"{content}" turns a null content into an empty string. Passing content directly hands null to logger.Information. If the logger's Information tolerates null, the log line is the same. If it formats or dereferences the message, a null could now act differently. The callers probably never pass null, but the logger implementation still needs a look before I rely on that. For the string.Format removals in the other files, dropping the call also removes a latent FormatException risk if a brace ever ends up in a literal. None of the current literals contain braces, so the output is the same. If the logger treats its first argument as a message template, passing content directly gives it the same string value as before, so template handling does not change either.

The same pattern is spread across the project: the serial-port open/close handler, the device-data, restart, send, firmware, and debug start/stop handlers, the location changer, and the UDP receive loop. I will sweep them together so the cleanup is consistent rather than partial. Messages with real interpolation holes must be left alone. I will search for $" followed by text with no brace and for string.Format calls with only one argument, rather than stripping every $. I am leaving the misspelled method names in the log prefixes, "ParamDowload" for example, as they are, because some people may grep for them.

Testing should pin down that nothing observable moved. A test of UILogger could check that Tx, Rx, Log and a colored variant such as RedLog write exactly the content string with "DefaultInformation", and that RedLog still raises OnTracing with that same content. It should also record what happens when content is null, so that any behavior change there is explicit. For the handlers, checking that the connect-failure path still produces the same status text and clears NetCommFlag is enough.